The failing-submit test in the entry page tests repeats, line by line, the sign-in, page load, add-row post and submit post that the happy-path helper already does. The two copies can drift apart: a change to how rows are entered and submitted has to be made twice, and the failing case does not check the intermediate state after adding the first row. Both tests should drive the page through one shared sequence, with the caller choosing the row names, so each test keeps only its own assertions.

Right now SubmitTwoRows signs in, loads the page, posts the first row with the add-row button, checks that the name boxes read the first name and an empty string, posts the second row with the submit button, asserts the "Data Submit Successfully" alert, and returns the browser with the two generated names. ARowThatFailsSavesNoRowOfTheSubmitAndSaysSo copies the same sign-in and posts by hand, but feeds a 500-character name into the second row and expects "Some thing went wrong!". The only real differences are the names and the final assertion, and the copy skips the check after the add-row post.

I can't just call SubmitTwoRows from the failure test. It generates its own names and asserts success, and the failure test needs to pick the second name and expect the opposite alert. So I'm pulling the entry sequence out into a private EnterAndSubmit that takes the page, the credentials and both names and returns the browser without asserting anything about the submit outcome. SubmitTwoRows keeps its internal signature: it generates the names, calls the helper, asserts success and returns the same tuple, so other callers should not notice. I'm leaving the success-alert check out of the helper on purpose so the failure path can use it.

One side effect is that the failure test now also asserts the boxes hold the first name and an empty string after the add-row post. That should hold because the first row is an ordinary unique name. Its later assertions stay the same: the failure alert, both names kept in the boxes, and the reload afterwards. No production code changes. The tests themselves pin down the behavior, and they should pass for every page in the inline data.